The test comments point at projects by bare numbers such as 036 and 037. Someone reading them cannot tell which project is meant without a lookup table. The comments should name the projects, like BranoTro.Experiment.UI or BranoTro.Reports, so each comment explains itself.

In this test file, two comments cite where the behaviour under test lives. The completed-run review summary names "036 ExperimentCompletedRunVM". The run-file test's note about the PDF summary row names "037 PDFReportGenerator". The numbers are opaque. They probably match an internal numbering of the projects that the rest of the test suite is moving away from too, so this file should follow along. I will replace 036 with BranoTro.Experiment.UI and 037 with BranoTro.Reports, and keep the type names after them so the pointer still lands on a class.

This is a documentation-only edit. The assertions, the call to _provider.SaveExperiment and the JSON checks such as the RunTemperature value stay exactly as they are. No test needs to change or be added. The only thing to check is that the file still compiles and the existing facts still pass. Across the project I should search for other bare numeric references, so none survive in files I haven't touched yet.